The amount setters for KwotaA, KwotaB and KwotaB1 in the ZestZmianWKapitaleJednostkaInna_IA_* classes name their parse target `num`. That name says nothing in a codebase whose domain terms are Polish, and the same pattern repeats in many sibling classes. Use a name that says the value is an amount in every one of these setters, so the code reads consistently. Behaviour must not change: the same input is accepted or rejected, and rejected input keeps the previous amount.

Each setter declares a decimal `num`, sets it to zero, and calls decimal.TryParse with NumberStyles.Number and the invariant culture. It assigns to the backing field (kwotaAField, kwotaBField, kwotaB1Field) only when parsing succeeds. Null or unparsable text, including something like "1 000,00", leaves the field unchanged, and the preset zero is discarded. The getter formats with "0.00". The only problem is readability. `num` clashes with field names like kwotaAField, so I'll rename the local to `kwota`. I won't restructure the setter, for example by dropping the redundant zero initialisation or switching to an inline `out var`. Keeping the same shape makes the change easy to review as a pure rename across many near-identical files.

The same rename has to go into the sibling IA classes. Some of their comments mention the variable by name, for example "the discarded 0 from num", so those comments need to follow. One class in the XMLSprFinSk namespace also stores the TryParse result in a `flag` local before the `if`. There I'll inline the call into the condition, which is equivalent. I still need to check the other files for leftover references. A test should pin the unchanged behaviour. "1,234.50" should read back as "1234.50". Null and "1 000,00" should leave the previous value in place, not reset it to zero.